LabeledTextBox only shows its label and value when they are passed to the two-argument constructor. If Label or Value is set afterwards, through the property, XAML or a binding, the text on screen does not change. Any later change to either property should appear in the control.

Right now the string constructor writes the text straight into labelPresenter.Text and valuePresenter.Text and also sets the dependency properties. LabelProperty and ValueProperty are registered with only a string.Empty default and no change callback. So nothing copies a value set later into the presenters, and the display goes stale. I will give each registration's PropertyMetadata a change callback that casts the sender to LabeledTextBox and copies e.NewValue into the matching presenter. The constructor then only needs to set Label and Value, because the callback updates the presenters. I am not binding the presenters to the properties in markup. The callback keeps the fix in this static constructor and matches the direct assignment the constructor already used.

One edge case: the callback runs only when the value actually changes. Setting string.Empty on a fresh control does nothing, and that works only if the presenters already start out empty, which I still need to check. The callback also touches the presenters, so they must exist when it fires. The parameterless constructor runs first through :this(), so that should hold. A test should set Label and Value after construction and check that both presenters show the new strings.